When the system clock reads a year before 2016, the year selector on the project management pages ends up with no year chosen, so no data loads. In that case it should fall back to 2016 and load the data normally.

This method selects the combo item for today's year, with index equal to year minus 2016. That selection fires currentYear_Changed, which loads the data. The chain of checks handles specific years: one branch sets index 10, and years above 2026 get year minus 2016. A year below 2016 matches no branch, so SelectedIndex is never set. The event never fires, nothing loads, and the label still shows the current year. I could clamp the year before the checks. A plain final else that sets index 0 fits the existing if/else chain better and covers every year the earlier branches miss, which is probably only years before 2016.

The other page's loadYear has the same chain and the same gap, so it needs the same fallback and a doc comment noting the pre-2016 behaviour. I'll update the comment here too. A test should fake a clock in, say, 2015 and check that index 0 is selected and data loads. It should also check that the branch setting index 10 still sets 10, and that 2030 still gives 14.